Label output breaks in two ways. Computing the panel width throws when a label has no text area list at all; it should return 0. Field values containing characters such as < or & are read as markup and garble the label. They should show literally, with multiple entries still on separate lines.

The panel width loop reads labelInfo.TextAreaList.Count without checking for null. A label with no text area list therefore throws instead of giving the documented 0 for "no areas". I'll put the null check in the loop condition. The body stays untouched, and a null list simply means zero iterations.

For named fields, labelResult takes GetEntriesX's output verbatim. That string joins entries with Utils.ReportSeparator, which is a line break in the output, so entry text with markup characters leaks into the rendered label. I can't encode the whole string naively, because that would also escape the separator. Changing GetEntriesX to encode each entry would touch every other caller, which probably expects raw text. Instead I'll HtmlEncode the joined result, then replace the encoded separator with the raw one.

The catch is that an entry which literally contains the separator text would also come through unencoded. I accept that.

Tests should pin down three things: a null TextAreaList gives 0, a value like "a<b & c" comes out encoded, and multi-entry fields still keep a real separator between entries.